The duplicate/origin-key lookup in this utility misses entities whose attribute value equals the searched value but is a different object instance, for example boxed numbers or freshly loaded strings. Matching entities should be found by equal value, not by identical reference.

Inside the loop over the entities returned by the storage query, the code compares `attributeValue` against `GetAttributeValue(e, ...)` with `==`. Both are probably typed as object, so `==` is a reference comparison. A boxed int or decimal, or a string built at load time, never counts as the same instance, so the check fails even though the storage filter has already matched on the value. As a result, `e.OriginKey` never reaches `foundOriginKeys`. The existing comment even admits this reference behaviour.

I'll switch to the static `Object.Equals`. It handles nulls on either side, so I don't need a guard before calling an instance `Equals` on a null `attributeValue`. It also dispatches to the type's own value equality. I'll keep the culture choice between `IsInvariantCulture` and `ExternalServices.GetDataCulture()` as it is, and update the comment.

One edge case still needs a look. A type mismatch, such as an int against a long, would still not be equal, and I'm leaving that as it is. Tests should pin down that a boxed numeric value and a separately created equal string each produce a match and record the origin key. They should also check that a null compared with a null does not throw.